The project still refers to the camera, DirectShow, controls and core helper namespaces by the `BrireFen` prefix. Everything should use the `AForge` prefix instead (`AForge.Video`, `AForge.Video.DirectShow`, `AForge.Controls`, `AForge.Core`), so the code, its helpers and its tests agree on one naming scheme and build against it.

This file imports `BrireFen.Video`, `BrireFen.Video.DirectShow` and `BrireFen.Controls`. The `newframe` handler, which runs on the camera's frame thread, spells out `BrireFen.Video.NewFrameEventArgs` in full. Changing only the imports would leave that qualified name behind and break the build, so the handler signature has to change as well. I could add namespace aliases to bridge the two names, but that keeps two names for one thing. A straight rename everywhere is clearer.

The in-project helpers currently declared in `BrireFen.Core` also move to `AForge.Core`: the thread-safe `Random` subclass and the ntdll copy/fill wrappers. Every file that imports them follows, including the xunit tests. One thing still needs a look: whether an `AForge.Core` namespace from a referenced library clashes with these types. A clean build is the main check. The existing tests should still resolve and run against the renamed helpers.